The partial-match lookup helpers in this dictionary-style class carry redundant code: a temporary that is only used to hold a value before returning it, and locals that are set to null right after being declared null. This noise makes the methods harder to read. Tidy them without changing behaviour.

The single-argument GetItem declares outString, calls the two-argument GetItem with an out parameter for the matched full key, stores the result in outString, and then returns it. The two-argument GetItem, the values-based method that follows it, and GetShortVersion each declare a local initialized to null (outstring or shortVersion) and then assign null to it again on the next line. None of this has any effect. It is left-over clutter, and it makes a reader wonder whether the second assignment has some purpose.

I'm going to return the call's result directly and drop the repeated null assignments. Each declaration keeps its null initializer, so the compiler's definite-assignment rules still hold and the later code paths see the same starting values. fullString has to stay because the out argument needs a variable, even though the matched key is thrown away. Nothing outside these method bodies changes. Existing lookups should give identical results, including null when nothing matches or when the input is null, and a quick test of those cases is enough to confirm it.